The finding/deficiency report's prepare view shows no tests, or the wrong ones, for an engagement. The query only keeps tests whose process ID equals the engagement ID. The report should list every test of the requested engagement that belongs to a process, so users can attach findings to them.

When the report's PrepareView is built, the tests come from ResponseTestsView through a filter that requires EngagementId to equal the requested engagement ID. It also requires ProcessId to be non-null and to equal that same engagement ID. A process ID and an engagement ID are different things, so the extra comparison is wrong. The report would list a test only when the two IDs happen to match, and it is probably empty in most real cases. The fix is to drop the ProcessId-equals-engagement clause and keep the null check. That keeps the intent of listing the engagement's tests that sit under a process.

I am leaving the rest of the projection alone. Each view row still adds one TestData entry, so a test with several findings still appears once per finding. A test should seed an engagement with tests under a process whose ID differs from the engagement ID. It should check that those tests show up in PrepareView.Tests. It should also check that tests without a process, and tests of other engagements, stay out.